Many entity classes, PurchaseOrderReasonTransactionType among them, share the same generic summary that says nothing about what the entity holds. Each setter also passes its own property name by hand, which is noisy and can drift. Each class should describe its purpose, and the setters should be simpler.

Right now PurchaseOrderReasonTransactionType carries the stock comment "Database-first entity with the columns and navigations its callers use". That is the same text on RebateTransactionType, CertificationRule, Charge and others, so it tells a reader nothing. Its two setters, PurchaseOrderReasonId and TransactionTypeId, call SetProperty with an explicit nameof(...) as the third argument. I'll replace the summary with one line saying the class links a purchase order reason to a transaction type. I'll also drop the nameof argument so the setter relies on the base class supplying the caller's member name.

That only works if BaseEntity.SetProperty accepts two arguments and fills in the name, probably through an optional [CallerMemberName] parameter. I still need to confirm that in BaseEntity before touching every entity. If it holds, change notifications keep the same property names as before. A test should set each property and assert that PropertyChanged fires with "PurchaseOrderReasonId" or "TransactionTypeId" respectively. The same edit goes across the other entities in this namespace.